Once another area gains its own batch-rules type of the same name, the SEFAZ batch operation that records a finished or failed batch no longer resolves its batch update reliably. It should keep persisting the batch status through the existing MID6601 batch rules, with no change in behaviour.

Right now this operation calls MidNotaLoteRules.UpdateNotaLote(clsNotaLote, true) by its simple name in two places. The first is when attempts are exhausted and LxStatusLote is set to PROCESSO_FINALIZADO before the standard return message is built. The second is in the error branch, where LxStatusLote becomes ERRO_PROCESSO. Work elsewhere brings in a Beltaro.MID6601.BO.Classes.NFeDistribuicaoDFe namespace. It probably holds a type with the same simple name, so the bare reference becomes ambiguous or could bind to the wrong class once that namespace is imported.

I'll fully qualify both calls as Beltaro.MID6601.BO.Classes.MidNotaLoteRules. A using alias or dropping an import would also work, but qualifying makes the intent clear at each call site and doesn't depend on which usings a file has. Other files that call this class by its short name still need a look. A test should confirm that both the exhausted and error paths still persist the expected LxStatusLote through the original rules class.